Wheel reward percentages loaded from config lose their fractional part, so a value like 12.5 ends up as a whole number. Percentages should keep their fraction so that the wheel odds match what designers configure. A missing percentage should still default to 14.

Right now ToReward reads the Percentage value as p and passes Convert.ToInt32(p) into the WheelReward constructor. Any fraction is therefore rounded away, and the doc comment says as much. The wheel's odds are meant to come straight from the data, so that rounding is the bug. The fix is to convert with Convert.ToSingle so the fraction survives. Integer sources and the default of 14 convert the same way as before. I also need to reword the summary so it no longer promises rounding. The reward-parsing path, with its Enum.Parse and Add throws, stays as it is.

Before this builds, I need to check that WheelReward's constructor takes a float for its percentage and not only an int. Anything that later reads that percentage and expects an integer also needs a look. One edge case is string input: ToSingle parses using the current culture, so a decimal comma or point could behave differently across locales. A test should pin down that 12.5 stays 12.5, that a whole number like 20 is unchanged, and that a missing Percentage gives 14.